The menu handlers in the main MDI window, and many similar Try blocks across the solution, pass Marshal.GetExceptionPointers() into FilterNativeException from their When filters. On the runtime we now target, that call is probably unsupported or unreliable. If it fails inside a filter, the handler stops logging errors and the original exception escapes unlogged. We want every one of these handlers to keep catching and logging through LogError, with the native-info text appended as before. No handler should depend on a platform call that may not work. Error reporting must not be lost.

Every handler in this part of mdiMain has the same shape: a Try around one call or a few property updates, and a Catch guarded by When FilterNativeException(Marshal.GetExceptionPointers(), strException). The handlers include the window close-all and hide/show charts, tile horizontal and vertical, the leading-indicator enable and silence items, the GXTrader quick start, and the menu-opening handlers that set Enabled or Visible on mnuEditSymbolList, mnuFileMainImport, mnuEditBrokerSettings and the help items. The filter runs before the stack unwinds. Whatever it leaves in strException is then passed to LogError after the managed stack trace, under the "NATIVE EXCEPTION INFO/STACK:" header.

The trouble is the argument. Marshal.GetExceptionPointers is a Windows/CLR-specific hook into the native exception record, and on the runtime we are moving to it is probably unsupported or behaves differently. That matters inside a When clause in particular. If evaluating the filter throws, the runtime treats the filter as false. The Catch is skipped and the original exception carries on up the stack, so the one place meant to record the failure silently drops it. A logging path that can disable itself is worse than one that collects less detail.

I'll pass IntPtr.Zero instead of the pointer at every call site. I could try to find a replacement API that yields exception pointers, or wrap the call in a helper that catches its own failure. Both keep a dependency on something that is probably not there and add code paths that are hard to exercise. Passing a zero pointer keeps the signature of FilterNativeException and the shape of every Catch untouched, and the managed stack trace still reaches LogError. Before I rely on that, I need to check FilterNativeException itself. It has to tolerate a zero pointer: return True so the Catch still runs, and not dereference the pointer. If it currently reads through the pointer unconditionally, it needs a guard. I also need to see what it writes into the string in that case, so the log stays readable.

The same pattern runs well beyond this file. It appears in modGraphMain, CChart, CRTData, CPaperClient, CBlockStops, CBlockTradePlans, CSignalsBase, frmOptions, ctlGAAccuracy, ctlBlockSystemTestingProbe, another part of mdiMain, and a few forms and disposers. The spelling varies: with and without parentheses, with Marshal, Runtime.InteropServices.Marshal or the fully qualified System.Runtime.InteropServices.Marshal, and sometimes through modOTError or VTBase80.modOTError. A search on GetExceptionPointers, not a search on one spelling, is the way to be sure none is left. Afterwards some Imports System.Runtime.InteropServices lines may be unused and could be tidied. That still needs a look per file, since other Marshal uses may remain.

Edge cases are mostly about preserving behaviour. Each Catch still passes True or False as the last LogError argument, exactly as before, and I'm not touching those values. The string variables strException, sEx, sNativeInfo and the others start out Nothing in some places. Concatenating Nothing in VB yields an empty string, so the log text stays well formed even if the filter writes nothing. Handlers that use Err.Number and Err.Description keep doing so unchanged.

For tests, the thing to pin down is that a handler still logs. Force goConverted or goWorld to throw in one of these menu handlers, then assert that the exception does not escape the handler, that LogError is called once, and that the message still has the managed stack trace followed by the "NATIVE EXCEPTION INFO/STACK:" header. A direct test of FilterNativeException with IntPtr.Zero should check that it returns True and does not throw.